ResourceManager keeps its amount, max, temporary and tier tables in dictionaries that each need the separate ResourceComparer. Keys should use plain default equality instead, so no extra comparer is needed, while lookups and saved games behave exactly as before.

Today mAmounts, mMax, mTemporary and mTiers are each built with a new ResourceComparer. That helper class probably exists only to supply equality and hashing for Resource keys. It may be a leftover workaround, such as avoiding boxing of an enum key on an older runtime. Dropping it and letting Dictionary<Resource, int> use the default comparer makes the field setup simpler and removes one dependency from the class. I prefer this to keeping one shared comparer instance, because that would still keep a type whose purpose is unclear.

The risk is that ResourceComparer might do more than plain equality, for example treating two values as the same key. I still need to read its Equals and GetHashCode before relying on the default, and find any other users before deciding whether it can go. Because ResourceManager is ISavegameSerializeable, a test should check two things: every resource's amount, max, temporary value and tier reads back per key, and a save/load round trip restores the same values.